The control valve's Valve box is meant to take only one of the codes it lists (0 PRV, 1 PSV, 2 FCV, 3 PDCV). Today it accepts anything. Typing 1.5 is quietly stored as 2, which silently makes the valve a flow control valve, and typing 7 is stored as 7, a code that means nothing. The form should refuse a fraction or a code outside 0 to 3 and tell the user why, the same way it already rejects other bad entries, so that a valve never ends up as the wrong type.

FieldsOK passes each filled box to CheckParameterMagnitude. It gives a lower limit that depends on NoMin and MinExclusive, and always gives 0 with magnitudeNoLimit as the upper bound. SpecField already has an IsInteger flag, but nothing in FieldsOK reads it. So a "whole number" box is not checked for being whole, and nothing caps a type code. JunctionSpec_Form marks ValveType with "#", which sets NoMin, so the box has no lower limit either. That explains both 1.5 becoming 2 and 7 being kept.

I'll give SpecField a MaxCode, the highest code a type box lists, with 0 meaning none. FieldsOK will pass it to CheckParameterMagnitude as an inclusive upper limit. When IsInteger is set, FieldsOK will also reject a value that differs from its Int, and show a "must be a whole number" message and focus the box. The whole-number check runs only when the range check has passed, so the user sees one message at a time. I could hard-code the valve's range in the junction form, but a field attribute keeps the check in one place, and any later type box can use it.

JunctionSpec_Form needs a "#3" marker for ValveType. IsInteger then means the marker starts with "#", and MaxCode is read from what follows it. Because "#3" is neither "" nor "#", NoMin comes out false and the lower limit is 0 inclusive. A plain "#" gives a MaxCode of 0. I still need to confirm that CheckParameterMagnitude treats an upper limit of 0 as no cap, so boxes without codes, such as the tee angle, are not limited to 0.

The test should open a control valve and type 1.5, then 7, then 1. It should find exactly two messages, the stored ValveType staying 0 after the rejected entries, and 1 being saved.